The Excel data readers (the ones for .xls and .xlsx) cannot read anything yet. Constructing one from a file path or stream does not open the workbook, the columns never get values for the current record, and nothing sets up columns from the sheet's header row. I want these readers to open the workbook they are given and let a caller move between sheets and read each record's values, by column name or by 1-based column number. When no columns are configured, the headers should become text columns. Sheet names must also come back correctly.

Today SpreadsheetDataReader holds only its UserSettings and a ColumnCollection that is just a typed indexer. Nothing links it to an underlying SpreadsheetReader. GetSheetName reaches into GetWorkbookData().Sheets[sheetIndex].Name. The workbook reader now exposes each sheet as a plain grid, indexed by row and column and measured with GetLength(1), so a sheet has no Name to read. Names have to come from the workbook's SheetNames instead.

I am adding a protected spreadsheet field. The Xls and Xlsx data readers assign it in their path and stream constructors, and OpenReader simply returns it, ignoring the data string, because the workbook is already open by then. Sheet count and current sheet pass straight through to the SpreadsheetReader. I considered having OpenReader create the reader from the data string, but the stream constructors have no string to give, so the derived class has to own creation. The base constructor builds m_columns with owner pointing back at the reader so the collection can see the headers.

GetData returns null when the requested sheet is not the current one. Otherwise it looks at the column's TableColumn. An int is a column number counted from 1, and I bounds-check it against CountRecordFields so a short record gives null rather than an index error. A string goes through the name indexer, which already returns null for an unknown or missing field. FieldValue casts the result to string, which is fine with null.

InitColumns decides only on sheet 0 whether columns come from the headers, namely when none were added beforehand. For every non-null header it has not seen yet, it records the sheet in owner.tables and, in header mode, adds a "System.String" column. A header repeated on a later sheet therefore keeps its first sheet. I should check how tables is declared and used elsewhere. Tests should cover: reading by name and by number; a number past the record's end giving null; another sheet giving null; auto-created columns when none are configured, with none added when some are; duplicate headers across sheets; and GetSheetName returning the real names.